Nothing exercises dropping a consumable from the Consume tab onto the pet's HP slot in the equipped panel. That drop should ask for a threshold and then confirm with "设置成功, 重新放出宠物后生效". The slot should then show the potion's icon at its Wz size, and no errors should be logged.

The inventory tests already lift icons from the grid and put them on equipped boxes. The pet's HP auto-potion slot under CharEquippedPanel/PetEquippedPanel/PetEquippedHp is not covered, and the scene description the tests build from has no such object yet. So I add that path to the scene description as a RectTransform with sizeDelta 32,32 and an Image, next to the existing equipped box.

The test enters with an inventory, opens the Consume tab, and puts the first icon on the slot. It fills "30" into the InputField of the AlertBlueInput prompt and invokes BtOk. It then checks the AlertBlueOK text exactly. Next it checks the slot's first child. Its sizeDelta should be 27,27, which is the potion's own icon size, not the slot's 32,32, so that a stretched or default-sized icon fails the test. Last, it asserts no errors. I still need to confirm that Icon(1) on the Consume tab is a potion the slot accepts.